Designs are always scaled to the screen with smooth, high-quality scaling, whatever the profile's design quality says. Operators who pick Fast or Exact see no difference. Design scaling should follow that setting, so slow machines can render quickly and pixel art stays crisp.

Today DesignScaling is a constant set to BitmapScalingMode.HighQuality. Every place that scales a design uses it, so the profile's design quality (_profile.Display.Quality) has no effect on how designs look on screen. The fix is to read the setting. Since a const cannot depend on the profile, I am turning DesignScaling into a computed property over _profile.Display.Quality. Fast maps to LowQuality, Exact maps to NearestNeighbor, and anything else, including Sharp, stays HighQuality. That keeps today's look as the default and covers any future enum value. A property also means a profile reload is picked up the next time scaling is read, with no cached field to keep in step.

Existing uses of DesignScaling probably still compile, as long as none of them needs a compile-time constant, such as an attribute argument or a default parameter value. I should check that. Images already on screen probably won't rescale until they are redrawn, so whether a quality change must refresh visible tiles still needs a look. A test should pin the three mappings and the fallback to HighQuality.